In the import wizard, going back to the table-selection step and forward again makes double-clicking the first line advance more than once. Each visit stacks another handler. Double-clicking should advance exactly one step however many times the user revisits.

On every pass through this step the code calls step_ChooseTable.DataLoad and then subscribes ClickNextStep to FirstLineDoubleClickEvent. Nothing ever unsubscribes it, so each return to the step adds one more subscription. The existing comment already admits this. A single double-click then fires ClickNextStep once per visit, which probably skips steps or repeats the transition. The simplest fix is to unsubscribe the same handler right before subscribing it. Removing a delegate that isn't attached is a harmless no-op in C#, and delegate equality compares target and method, so a freshly constructed FirstLineDoubleClickHandler still matches the earlier one. This is less churn than moving the subscription to a one-time setup path or guarding it with a flag.

I also need to rewrite the comment to describe the new behaviour. For a test, I would enter this step several times, raise the double-click event once, and assert that ClickNextStep runs exactly once. I would also check that the first visit still works.